The player panel setup code is hard to read and easy to break. Button faces are chosen with bare tile numbers, and the keyboard and numpad panels are recognised by hard-coded indices 4 and 5. A local string has the same name as the sign-in text field. Several variables have one-letter or vague names. I want this code to say what it means, so that someone changing a tile or a player slot can see what each value is. The buttons, labels, overlays and visibility rules must look and behave exactly as they do now.

The panel initialisation picks the join, sign-in and start button faces with the integers 15, 19 and 17. For panels whose `Index` is 4 or 5 it switches them to 29, 28 and 29 and changes the sign-in label to "Name", or to "+Shift: Name" on panel 5. Once join and start are built, those same two panels get "1" and "3" text children laid over the buttons. In the update path, three booleans `j`, `l` and `s` decide which buttons and labels are visible. Nothing here is broken. The problem is readability: the numbers carry no meaning, and the comments are doing the work the names should do.

The worst spot is the local `loginText` string. It has the same name as the `loginText` field, so the code has to write `this.loginText.InitMe(..., loginText, ...)`. One missing `this.` would either fail to compile in a confusing way or pass the wrong object. I'm renaming the local to `loginLabel` so each name means one thing. The tile locals become `joinTile`, `loginTile` and `startTile`, because they are tile indices and not buttons. The buttons themselves are `join`, `login` and `start`.

For the numbers, the project already has a tile enum, `TilePos_Tiles`, and player-slot constants in `PublicConstants`. I'll cast the enum members to int for `QuickInit`, and compare `Index` against `PLAYER_KEYBOARD` and `PLAYER_NUMPAD`. Adding private constants in this class would be a worse fit, because the same meanings would then live in two places. Before I rely on these names I need to confirm their values: `A` should be 15, `Xbox_button` 19, `X` 17, `Key_Empty` 29 and `Key_Win` 28. `PLAYER_KEYBOARD` should be 4 and `PLAYER_NUMPAD` 5. If any of these differs, a panel quietly shows the wrong face, so this check matters most.

The smaller renames follow the same idea. `relOffset` is assigned to `Size_Relative`, so it is a relative size and becomes `relSize`. The overlay texts `j` and `k` become `joinKeyLabel` and `startKeyLabel`. The motions `hidectrller1` and `hidectrller2` become `hideControlImg` and `hideName`, after the objects they move. `j`, `l` and `s` in the update become `showJoin`, `showLogin` and `showStart`, and I'll reword the comment that explains them. Call order stays the same, including the overlay block running after `join` and `start` are initialised. The label scale `TextSizeV2 * 0.8f` and all colours and layers are also unchanged.

This touches only this file. The changed names are all locals, so nothing outside can depend on them. The fields `loginText`, `join`, `start` and the others keep their names. The single-panel-5 check inside the keyboard/numpad branch moves to `PLAYER_NUMPAD` too, so the "+Shift: Name" text still appears only on that panel.

A test should show that nothing visible changed. Panels 0 to 3 should still show tiles 15, 19 and 17 with the label "Sign In" and no number overlays. Panel 4 should show 29, 28 and 29 with "Name" and the "1"/"3" overlays. Panel 5 should show the same with "+Shift: Name". For visibility: not connected shows nothing. Connected but not joined shows join only. Joined shows start, plus sign-in only while not signed in. If I can't easily assert tile indices, I'll at least check the enum and constant values against the old numbers.